The popup manager's queueing and stacking code is hard to follow because many names and comments say the wrong thing. A variable holding a popup form is called "info", a value in ticks is called "ms" and its comment claims a conversion to milliseconds, a value read from a form's bottom edge is called "top", and there are terse names like `pw` and `pInfo` plus stray `<<=` markers in comments. I want names and comments that match what the values actually are, with behaviour left exactly as it is, so the timing and positioning logic can be read and reviewed safely.

The manager takes a caption in `Show`, builds a `PopupForm`, wraps it in a `QueuedPopup` along with a countdown, and enqueues it under `lock (this)`. The loop thread dequeues entries into `activePopups`, calls `IsExpired` once per popup per pass, and calls `ArrangePopup` to place or slide each form. The logic holds together, but the names fight it. In `Show` the form is called `popupInfo` and the wrapper `popupInfoTag`. The countdown is computed as `ttl * 1000 / tickInterval`, which is a tick count, yet it is stored in `ttlms` under a comment that says seconds to ms. Anyone tuning the timeout would misread the unit.

`ArrangePopup` is worse. `currentTop` is assigned from `DesktopBounds.Bottom`, and the comment right above it explains that the bottom edge is compared with `prev_top`. So the name contradicts both the value and its own comment. The slide arithmetic, `prev_top - spacing - currentTop`, only makes sense once you realise it is a bottom edge being brought to settle `spacing` above the top of the popup below. The form is `pw` and the wrapper is `pInfo`, and the `BeginInvoke` call reaches through `pInfo.Popup.SetLocation` even though `pw` already holds that same form. The `QueuedPopup` constructor takes `_pInfo` and `_ttl`, and comments throughout carry `<<=` or `<<==` prefixes that add nothing.

I am going to do a straight rename, not restructure anything. Names will follow the types and units. The form becomes `popupForm` or `popup`, the wrapper becomes `queuedPopup`, the count becomes `ttlTicks`, and the bottom edge becomes `currentBottom`. The constructor parameters become `popup` and `ticks`, matching the `remainingTicks` field they feed. In `ArrangePopup` I will bind `SetLocation` through the local `popup`, so the method reads one form consistently. That points at the same object, so nothing changes there. I also want to keep the existing explanatory comments and only fix the wrong ones: the "seconds to ticks" conversion, and the marker noise in `MessageLoop` and `IsExpired`.

I considered going further, for example renaming `prev_top` or splitting the slide computation into a helper. But the goal is to change no behaviour, and mixing renames with restructuring would make it harder to confirm that nothing moved. The integer division, the `dy > slideStep` clamp, the `isPositioned` flag set before queuing `RunDialog`, and the `Created && !Disposing` guard all stay exactly as they are.

There are a few things to watch. A local called `queuedPopup` next to the type `QueuedPopup` is fine in C#, since identifiers are case-sensitive. The constructor parameter `popup` sits beside the property `Popup`, which is also fine. Inside `ArrangePopup` I should check that the manager has no field or property named `popup` that the new local would shadow in a confusing way. Renaming constructor parameters only breaks callers that use named arguments. The only construction I know of is in `Show`, which is positional, but it is worth a quick search. The `ArrangePopup` XML doc `param` tag needs updating to match, or the doc comment will warn.

Since the intent is behaviour-preserving, a test should pin the observable timing and layout. A popup shown with a given `ttl` should be treated as expired after the same number of `IsExpired` calls as before, derived from `ttl * 1000 / tickInterval`. A disabled popup should expire at once. The first arrangement should place a popup flush right at `prev_top - Height - spacing` and return that value. Later calls should move it by at most `slideStep` toward the target, and by exactly the gap when the gap is smaller.